Tapping the shop button or the alliance social button on the passive event screen can throw a null reference error when the event's energy data or server response has not loaded yet. These taps should be handled gracefully instead of crashing the handler.

Right now OnClickShop reads m_Energy.now and m_Energy.max without checking that m_Energy exists. OnClickSocialAlliance builds its parameter list and, going by the comment about is_al_alone, probably reads from Response right after. If the player taps either button before the event data arrives, or after a failed request, the handler dereferences null. The clean fix is a guard at each point of use. Moving the buttons' interactivity to depend on load state would touch more of the screen than needed.

The two guards fail in different ways. In the shop handler, a null m_Energy makes the full-energy check false, so control falls to the other branch. That branch probably opens the recovery shop, and I need to confirm it does not read m_Energy itself. In the alliance handler an early return does nothing, which fits a social map that has no data to filter by. A test should tap each button with the data still null and confirm no exception. It should also check that the "EVENT_PASSIVE_MSG_ENERGY_FULL" dialog still appears when now >= max.